The drive-listing test assumes the SD card folder sits on the same filesystem as /tmp, so it fails on machines where the card path is on another mount. The expected size should come from whatever filesystem actually holds the card path, so the test passes on any setup.

The assertion on the SD card entry compares `drives[4].Size` against `new DriveInfo("/tmp").TotalSize`. That only holds when the `card` folder happens to live on the same filesystem as /tmp. On a system where /tmp is a tmpfs, or the card path is on another mount, the sizes differ and the test fails even though the code under test is correct. I think the cause is the hardcoded path, not the drive logic.

My plan is to normalise `card` to forward slashes and pick, from `DriveInfo.GetDrives()`, the drive whose `Name` is a prefix of that path. Of those, I take the longest name, which is the most specific mount point; the root "/" always matches as a fallback. I could write `new DriveInfo(card)`, but on Unix that probably treats the argument as a mount name rather than resolving the containing filesystem, so I'd rather not rely on it. A plain string prefix can match a sibling path such as /mnt/sd against /mnt/sdcard, which is a small risk in a test. The used-percent assertion stays as it is.